The cheats page can launch only the Giak sessions, and no test drives a fight against the other kinds of enemies: the Gourgaz, Doom Wolf, Drakkar and Vordak. Nothing checks that each of them actually makes its special move in the arena, and nothing checks that such a fight can be won without errors. The roar, howl, horn and heal could silently stop working. I want a combat test that starts the kinds-of-enemies session from the cheats page, plays it to a win, and fails unless every kind's special move has been seen and the engine has logged no exceptions.

The combat tests already start sessions from the cheats page with StartCombatFromCheats. They step the engine, and they attack through AttackWithAReadyTechnique, which is private to CombatTests. The cheats page lists only two Giak sessions, so I add a third, "Kinds_Enemies_K1", and start it as "K1 (Arena)". The enemy prefabs also need the particle prefabs that the buffs ask for (Frenzy, Howl, Refill) and one prefab builder per kind, so those change along with the test. I make AttackWithAReadyTechnique internal so this test class can call it.

Each special move has to be observable from the fighters themselves, so I map every EnemyType to a check on an LWEnemy. The Gourgaz's roar shows up as the FRENZY behaviour on a Giak. The Doom Wolf's howl shows up as an active HOWL buff. The Drakkar's horn puts enemies into the state named "WaitingForAttack". The Vordak's heal leaves a REFILL debuff. After every 0.5 s of engine time I check all the enemies and record which kinds have shown their move.

The risky part is pacing. If I kill enemies too early, a kind may die before it acts and the test fails for no real reason. So I only finish off the current target, by setting its health to 1 and attacking, on the player's turn and only once every enemy still present whose kind is in the map has been seen. The Vordak heals only hurt allies, so while one is alive I drop any ally whose health is above 0.75 to half of MaxValueMod. That gives it a reason to heal. The cast of Player.Target to LWEnemy probably holds, because targets are enemies.

The loop runs until the player's state is "Win". It is capped at 1500 seconds of engine time with a message that lists what was seen, so a stalled fight fails clearly instead of hanging. At the end the test asserts that the set of seen kinds equals the map's keys, with both sorted, and that Engine.Exceptions is empty. That pins down both halves: every move fires, and the fight reaches a clean end.